Editing a profile opens the editor blank. The name box is empty and no icon is shown, so the user has to retype the name and pick the icon again even to change one of them. If they press OK without picking an icon, the profile can lose it. If they pick an icon and then close the dialog without OK, the editor still reports that icon. The editor should open with the profile's current name and icon and change nothing unless OK is pressed.

Right now `ProfileEditor` takes no arguments. It starts with `ProfileName` and `IconPath` empty, and `img_icon` shows nothing. `Icon_Click` writes the picked file straight into `IconPath`, so that field changes before OK. `OK_Click` passes `box_name.Text` and `img_icon.Source` to `ProfileEditEvent`, and with no icon picked that source is empty. The caller in the profile list probably reads `ProfileName` and `IconPath` back after `ShowDialog`, so both ways of closing can give it the wrong values.

I'll have the constructor take the name and icon path. The only caller I'm changing passes `_profileInfo[profile_box.SelectedIndex]`'s `ProfileName` and `ProfileIconPath`. The constructor seeds the public fields, the text box and the image from those. A picked icon goes into a private `chosenIcon` field, and `IconPath` is only updated from it in `OK_Click`. That way cancelling leaves the fields exactly as they were when the dialog opened. I considered saving the old values and restoring them on close, but holding the pick apart is simpler.

The stored path may be empty, and then no image is built. It may also be relative, so it is loaded with `UriKind.RelativeOrAbsolute`. A test should check four things: the editor opens showing the given name and icon; OK without changes returns the same name and path; picking an icon and then cancelling leaves `IconPath` at the starting value; and an empty icon path opens without an error.